The headless game harness has no audio clips. Any scripted step that makes the audio manager look up a sound effect or a music track, such as dragging a card onto the discard pile, probably fails or behaves differently from the real game. Every clip should resolve to a silent placeholder so these scenarios run to the end.

The prefab setup builds the avatar and the network manager and registers them, but it provides no audio. I am adding a harness command that drags a seat-0 card onto the discard pile. That drag probably makes AudioManager load a clip by name, likely "Sound" or "Music" followed by the enum member, and that lookup comes back empty here. I still need to confirm the exact naming AudioManager uses.

I would rather not list clip names by hand or stub AudioManager. Instead I enumerate the Sounds and Music enums with Enum.GetNames, add the prefix, and register a blank AudioClip under each name through EngineHost.RegisterResource. This keeps new enum members covered without extra work. A test should play a card and check that the call returns no error and that the card leaves the hand. It should also check that a locked card stays in the hand.